Two settings in the settings dialog only take effect after the app restarts. If the user changes the hotkey, the old one stays registered and the new one does nothing. If "appear offline after inactivity" starts at "never", turning it on later never works. Changing an existing delay also does not apply. Both should apply without a restart. A new delay should take effect the next time the page reports the user active. The webcam preview's place and size should also be remembered when the app closes.

Right now the activity monitor is only created at startup, and only when config.AutoAppearOffline is greater than zero. SetActive returns early when there is no monitor. If the setting starts at "never", no later change can bring the feature back during that run. When the monitor does exist, SetActive(true) calls Start with the delay read at that moment, and SetActive(false) stops it. A delay changed while the monitor is already running is probably ignored until the page goes inactive and active again. The hotkey is registered once, inline, at the end of startup. ApplyConfig saves the config but never touches the registration.

For the monitor, I'll create it unconditionally and drop the null check in SetActive. SetActive will always call Stop first, then Start when active. Every setActive(true) from the page then picks up the current delay. "Never" relies on Start with a delay of 0 starting nothing, and I need to confirm that holds in UserAcitivityMonitor. I also need to confirm Stop is harmless on a monitor that was never started, because Close calls SetActive(false) too. Rebuilding the monitor from ApplyConfig is the other option, but I rejected it. Tying the restart to the page's active signal keeps one place that decides whether the monitor runs.

For the hotkey, I'll move the register and unregister try/catch blocks into their own methods. ApplyConfig will unregister and then register again. Close will use the same unregister. Unregistering when nothing was registered, such as when HotKey is 0, can only fail inside the try block, and that failure is ignored. Registering again skips when HotKey is 0, so switching the hotkey off works as well. Close will also call config.SaveVideoPosition, which writes only the preview coordinates that differ from the stored values.

The test no longer seeds autoAppearOffline. After setActive(true) with the default "never", it should assert that the monitor's private running field is false. After setting AutoAppearOffline to 5 and calling setActive(true) again, it should assert that running is true and the timer interval is 300000. The elapsed timer should still deliver pelvovo_user_active false to the page. The hotkey should still show the window.